Several view models clear the session by removing the token and deleting the user's OneSignal tags. They carry clutter: a toast config in EntryCompleted that is created and never used, and a local variable named `OneSignal` that shares its name with the SDK's namespace and type. Tidy these up without changing behavior.

In EntryCompleted, when both email validators pass, the method removes the "token" setting, awaits DTOtoDataModelConverter.GetUserTags(), and calls DeleteTags on a local `var OneSignal = Com.OneSignal.OneSignal.Current`. At the top it also builds an Acr.UserDialogs.ToastConfig with an empty message. Nothing in the method uses it, so it is dead code. The local named `OneSignal` is used only once, and it hides the `OneSignal` type name for the rest of the scope. That is confusing, and it would trip up anyone who later writes `OneSignal.` meaning the SDK class. The same pattern appears in two other view models.

I could rename the local, but it has one use, so calling Com.OneSignal.OneSignal.Current.DeleteTags(list) directly is simpler and reads the same everywhere. I'll apply this in all three places. The order stays the same: the token is removed first, then the tags are awaited and deleted, then the navigation stack is read. No behavior should change. A test, or a manual check, should confirm that an email change or logout still clears the token, deletes the fetched tags, and returns to LoginPage.